The radar chart script casts the results of `GetComponent<cMeshCreater>()` to `cMeshCreater` even though the generic call already returns that type. The casts are noise and trigger redundant-cast warnings. They should go, and the chart's behaviour must stay exactly the same.

In cRaderChart, every lookup of the mesh script on an m_RaderObject entry is written as `(cMeshCreater)m_RaderObject[...].GetComponent<cMeshCreater>()`. The generic GetComponent already returns cMeshCreater, so the explicit cast does nothing at runtime and only clutters the code. This covers the setup loop that pushes m_RaderScaleLength into each script, and the data loop that writes _data[i] into m_Level[0] and m_Level[1] on the entries chosen by raderIndex. The same redundant-cast cleanup is going through other scripts at the same time, such as the `as PlayMakerFSM` and `as AudioSource` cases, so I'm applying it consistently here.

I'm only dropping the cast. The loops, the null checks on script, and the raderIndex lookups all stay as they are. The existing assumption that m_RaderObject holds at least six entries is outside this cleanup. Nothing here should change behaviour, so the thing to confirm is that the file compiles without redundant-cast warnings and that the chart still renders the same values.